Two problems in EveMain. First, the shared StaticInstance can be built more than once if several threads ask for it at the same time. It should be created exactly once. Second, when acknowledging processing results fails, the exception is swallowed without a trace. The failure should be logged. The caller should still get its query results and never see the exception.

Today _staticInstance is a Lazy<EveMain> created with isThreadSafe: false. If two threads touch StaticInstance at the same moment, each can run the factory. Each then builds its own EveMain, and the value is not guaranteed to stay single. The fix is simply to switch the flag to true, which gives full locking. I also adjust the doc comment so it says the instance is created once across threads.

In the query path, the call to handler.AcknowledgeProcessingResult sits in a bare catch that does nothing. Any failure there disappears completely. I want to keep the existing contract: queryResults is still returned and the exception is not rethrown. So I catch System.Exception and log it through _log.Error with "Fehler bei der Quittierung", then update the comment to say the error is logged. I rethrow nowhere here, unlike the SVNR duplicate check in the DB code. A test could make the handler throw during acknowledgement and assert that the results still come back and that an error entry is logged.